The prologue-act test checks that finishing Act 1 unlocks Act 2 by asking the game database's prologue assets directly. It should instead check what the player actually sees on the prologue select screen: Act 2 selectable and Act 3 still locked.

Right now PrologueActTests has a private helper, Act, that fetches a PrologueAsset through MonoBehaviourSingleton<GameDatabaseManager>.Instance.GetPrologueAsset. The end-of-act test calls IsUnlocked on the Act 2 and Act 3 assets through it. Those checks sit next to scene checks that already look at the Act2 collider and the NextActMarker. The asset checks only test internal state. They do not show whether the select screen reflects it, and the test is about the player's view after returning to the menu.

I'll drop the helper and both asset assertions. I'll add a scene check that the Act3 collider is disabled, to match the existing Act2 collider check. The Act2/NextActMarker check and the PrologueActCompleted reset check stay as they are. A companion test elsewhere is probably losing its own Act2/Act3 collider check after completing Act 1, so this test should now carry that coverage. That leaves one test pinning down both sides: Act 2 becomes selectable and Act 3 stays locked after a real playthrough of Act 1.